Right now, hitting anything that can take damage throws a not-implemented exception, so no enemy, bunker or other target can be hurt or killed. Hits should take the damage off the target's hit points. A target should die exactly once when they run out. Pooled objects need a way to come back to life.

Today `Hit` and `TakeDamagesAndEarnRewards` in `Hittable` both throw `NotImplementedException`, so every shot that lands throws an exception. The hit-point holder now has `Decrease`, `IsEmpty` and `SetHitPoints`, and `DamageProperties` gives an `Amount`. That is enough to apply damage here and then send control to the subclass hooks. If the points are gone I call `SpecificDeath`; otherwise I call `SpecificHit`. Before either hook I raise `hitPointHasChanged` and `HitEvent` so listeners see the new value. For now `TakeDamagesAndEarnRewards` only forwards to `Hit`. Its position argument goes unused, and the reward side probably still needs a look.

The main edge case is more hits arriving after death. A dead flag that returns early keeps `SpecificDeath` from running twice and leaves the points alone. Pooled objects have to clear that flag when they are reused, so I add a protected `Revive` that resets it and sets the hit points again. A test should check that one lethal hit calls the death hook once and later hits call nothing. It should also check that a non-lethal hit calls `SpecificHit`, and that after `Revive` the object takes damage again.